When an audio processing script exits without writing its output file, the sound file being processed is deleted and lost. The original file should stay untouched, so a failed or empty processing step cannot wipe out a news recording.

Today the hidden-console runner has the script write to a temporary file. After the script exits, it deletes the input and copies the temporary file over it. If the script produced nothing, the delete has already happened before the copy fails. The input is gone, and the copy's result is never checked. My fix is to make sure the temporary file exists before touching the input and to return false if it is missing. I also want to stop ignoring a failed Copy and return false there. A rollback scheme would be more than this one missing-file case needs.

The test reuses the NewsTests fixture. It replaces Process.bat with a script that only exits 0, then runs AudioProcessing on the already processed file. AudioProcessing should still return true, so it probably carries on past a failed step. The file should keep its earlier lines. The second run should append StandardFormat, Normalize and Normalize, with no Process line.